In the reference list, each row shows a PDF icon and a PMID icon when the reference has them, but pressing an icon does not reliably do the icon's job. A press on the PDF icon should open that reference's file in the reference manager pane. A press on the PMID icon should open its web page. A press anywhere else on the row, including its text, must open neither. Users expect the icons they see to act as buttons.

The list's MouseDown handlers probably decide what to do from nIconPressedCode. Nothing in the list sets that value from where the press actually lands before those handlers run. The icons exist only as pixels drawn in OnDrawItem, so their position has to be worked out again from the row rectangle. The right moment is an OnMouseDown override that sets the code first and then calls MyBase.OnMouseDown, so every subscriber sees a fresh value. Working out the geometry in the form's handler instead would put drawing knowledge outside the control that owns it. The value is reset to 0 on every press so an earlier icon press cannot leak into a later one.

The hit test has to mirror OnDrawItem exactly. The icons sit at rect.X + rect.Width - 11. In the two-line layout, where Lines is 2, or Lines is above 2 and the row is taller than FontHeight, the PDF icon is at Top + FontHeight and the PMID icon at Top + 4. Otherwise both sit at Top + 2, and the PMID icon shifts left by 9 when a PDF is present, or right by 3 when it is not. I still need to check these numbers against OnDrawItem.

The edge cases are a press below the last item (index -1), an icon that is Nothing, and a row whose pPDF or pPMID property is 0. If the rectangles overlap, the PDF icon is tested first and wins. The designer must also assign PDFIcon and PMIDIcon to clbDatabase. A test should press a row: on the text with Shift held, nothing opens; near Right - 6 the reference manager opens on "2009Doe"; near Right - 16 one more OpenWeb failure appears in the activity log.